Scene NPC area data does not survive a save and reload. The OffsetTrn value is written as a float but read back as an integer, so it comes back as a meaningless number. The attached-area ID list is skipped on load, so AttachAreaID keeps whatever it held before. On save, extra IDs past the stated count are written anyway. A bad entry can also leave a half-written list that breaks later reads. Saved files need to load back exactly as they were written.

Three separate mismatches break the round trip. In the load path, OffsetTrn is read with ReadInt32 even though Save writes a float. The four bytes come back with the right size but a garbage value, so the fix is to use ReadSingle. Later, UEScnNpcArea.LoadStringIDs is called only to advance the stream, and its result is thrown away. I need to keep that result and store it in AttachAreaID. Save reads AttachAreaID as a count followed by comma-separated IDs. LoadStringIDs probably returns just the IDs joined by commas, so I count the entries with Split(',') and put that count in front. An empty or null result becomes "0". That format assumption about LoadStringIDs still needs a look against the version handling.

The save side of the string IDs has two problems. It writes num, then every entry from index 1 to the end of ss. If the string holds more IDs than its count says, the stream gets more ints than the reader will consume, and every later field is shifted. Also, num is written before the conversions run. A non-numeric entry throws partway through and leaves a count with too few IDs after it. I don't want to patch that by catching per element. I'd rather convert exactly num entries into a buffer first and only then write the count and the values. If anything throws, I write a single 0 so the reader sees an empty list, and I still return false. This also covers a count larger than the number of entries: the index goes out of range, lands in the same catch, and writes 0.

Tests should save and reload an area with a fractional OffsetTrn and check the value is unchanged. They should round-trip a non-empty AttachAreaID and an empty one ("0"). They should check that entries beyond the stated count are not written. A non-numeric entry, or a count that exceeds the entries, should produce a readable empty list, and the fields after it should still load correctly.